In the shipment products form, the grid of products comes up fully read-only when running under Mono, so the user cannot type how many units of each product to send. The quantity-to-send column needs to be editable again. Every other column should stay read-only so nothing else can be changed by mistake.

Right now frmProductosEnvio sets up dgvProductos with full-row selection and no multi-select, then binds it to the products. Under Mono the binding leaves every generated column read-only. That includes cantidadEnviar, the only value the user is meant to type. I can't set ReadOnly in the designer code, because the columns are auto-generated and only exist once binding has run. So I'll hook DataBindingComplete and walk the columns there. Each column gets ReadOnly unless its DataPropertyName is "cantidadEnviar". Doing it on every binding pass also covers rebinding, which would otherwise regenerate the columns and lose the setting.

This fixes the column rule explicitly instead of trusting each runtime's default. The same behaviour then holds on .NET and Mono. A test should bind some products to the form and check two things: only the cantidadEnviar column is editable, and the product, price and total columns stay read-only.